The race details panel refers to the text alignment values by their old mixed-case names (`Center`) for both horizontal and vertical alignment. Those references need to use the current upper-case member names, so the panel builds with the rest of the UI. Its labels and the key quantity text must stay centred as they are today.

Right now the panel's label setup assigns `textBase.VAlign = TextFormatVAlign.Center`. The `_keyQuantity` TextBase sets both `Align = TextFormatAlign.Center` and `VAlign = TextFormatVAlign.Center`. That text is built on every call and shows "5". The alignment enums are probably being moved to upper-case member names across the UI code, so these references need to follow. I'm changing each of them to `CENTER` and leaving everything else alone. That covers the font, colour, width of 100, height from `AnchorBounds`, `Multiline = false` and `AntiSpillType.Squeeze`.

I could put a `Center` alias back on the enums to spare the callers. That would leave two names for one value, so I'd rather update the call sites. One thing needs a look. Other UI files use `TextFormatVAlign.MIDDLE` or `Middle` for vertical centring, and some still use `TextFormatAlign.Center`. I should confirm which vertical member actually exists and means vertical centre, because `CENTER` might not. A full build is the real check. After that, a quick visual pass should confirm the panel's label and the quantity text are still centred horizontally and vertically.